The RS and CBE import tests each repeat the same block that opens the console, goes to Utils and clicks init and import buttons, accepting the date-range dialog. Driving the console's Utils page should read as one line per test, so the steps stay the same in every test.

Today each test builds a ConsoleForm, calls InitializeForm and Show, clicks the "Utils" link, answers the init button's click with no dialog handler, then loops over the two get buttons, setting DialogResult.OK on any PickDateRangeForm. The RS and CBE tests differ only in the button names, so I am moving the sequence into a helper on Dialogs that takes the button names as params. Each test then calls it with its three names, and the System.Windows.Forms using can go from both test files.

One difference: the init button now runs through the same dialog callback as the others. The callback only touches PickDateRangeForm, so it probably changes nothing. Still, I need to check what Answer does with other dialogs when no handler is given versus when this one is, in case init raises a dialog that expects a different answer. The count assertions on TaxRate, Transaction, SubDepartment and StockItem should pass unchanged, which is the regression check.